The Mbed build system no longer compiles against the updated host and process-runner APIs. The old way of resolving the GCCCommandDumper folder and of subscribing to build output no longer exists. Mbed projects need to build and log their output again, with the same behavior as before.

Right now the build code finds the GCC command dumper directory through AppHost.GetPath("GCCCommandDumper"). It also streams process output by attaching a handler to executor.OutputReceived, which appends each line to the output sink. The handler treats a SwitchState.Off line differently from others. The host API has moved on. Locating bundled folders now goes through AppHost.LocateBSPFolder, and RunOptions reports lines through LineReceived. This is part of a wider rename: the project node now uses GetHelperFilePath, CreateOutputSink and ILineSink.

I am keeping the change mechanical and not reworking output handling. The lambda signature (kind, text) stays, the mapping of kind == SwitchState.Off stays, and the output is still disposed when the process exits. I still need to check that LineReceived delivers whole lines, as the old event probably did. Otherwise AppendLine would split text wrongly. A test should confirm that a build finds the dumper folder and that stderr and stdout lines both reach the output in order.